The connection dialog only lets the user choose between Ethernet and a COM port. Some of our devices are connected over USB as HID devices, and right now there is no way to pick that transport when logging in. Please add a USB (HID) choice to the connection group, next to the existing two. Choosing it should set the dialog's fields correctly, just as picking Ethernet or COM does today. The rest of the dialog, meaning the worker/login box, the buttons and the status line, should stay fully visible and not overlap.

Right now the connection group box is 360 by 110 and holds two radio buttons, rbEthernet and rbComPort, plus the IP address label and text box, the port label and numeric box, and the COM port combo. Everything below it is placed at fixed coordinates. gbWorker starts at y 128, the three buttons (btConnect, btNoDevice, btExit) sit at y 296, lbStatus is at y 330, and the client area is 384 by 352. No control offers USB HID, so a user with a HID-attached device cannot get past this screen by choosing a transport.

The simplest fit is a third radio button inside gbConnection, labelled "USB (HID)". Because it shares a container with the other two, WinForms makes the three mutually exclusive for free, and I need no extra bookkeeping to keep only one selected. I'll put it at (10, 100), below the existing choices. That means gbConnection grows to a height of 130, and everything under it moves down by the same 20 pixels. gbWorker goes to y 148, the buttons to y 316, lbStatus to y 350, and the client area to 384 by 372. I'd rather shift everything uniformly than squeeze the new button into the current 110-pixel box. Squeezing it in would crowd the IP, port and COM fields that share that space.

The event wiring needs care. The form already has a rbEthernet_CheckedChanged handler, and its block contains no CheckedChanged subscription for rbComPort. With only two buttons that may have been enough, because switching either way toggles rbEthernet and fires its event. With three buttons, going from COM to HID never touches rbEthernet, so the fields would not be refreshed. I'll point rbComPort.CheckedChanged and the new button's CheckedChanged at the same rbEthernet_CheckedChanged handler, so any change of selection runs one routine. The handler body still needs a look. It probably only checks rbEthernet.Checked to decide which fields to enable. It has to learn the HID case, where the IP address, port and COM combo likely all need to be disabled. The handler will also fire twice per switch, once for the button losing the check and once for the one gaining it, so it should just recompute state from the current Checked values and not assume which one changed.

The new button gets TabIndex 6. rbComPort has TabIndex 4, so tab order within the group is worth checking, to make sure focus moves in a sensible sequence. It gets a field declaration next to the other radio buttons.

Beyond the layout, the code that acts on the choice has to change as well. The connect path currently maps the selection to a t_lolevel_connection_type, with Ethernet being t_lolevel_connection_eth. There probably needs to be a HID connection type and a matching branch in RequestManager_t initialisation. Any place that saves or restores the last chosen transport between runs needs to handle the third value. Otherwise a saved HID choice might come back as Ethernet or COM.

Tests should pin down a few things. Selecting each of the three buttons leaves exactly one checked. Moving directly from COM to HID, without passing through Ethernet, still updates the enabled state of the IP, port and COM fields. Choosing HID leads connect to request the HID transport, not Ethernet or COM. A simple bounds check would also show that gbWorker, the buttons and lbStatus do not overlap the enlarged group box and all fit inside the new client size.